The driver and party business-logic methods are hard to read because their local variables are misnamed. Each method captures the class name three times under names like deviceMethod and baseMethod, and only one of those copies is ever used. Other names say one thing and hold another: a "count" that is always a row index, "status" lists that hold payment options or party IDs, a "driverName" that holds a user ID, and tip percentages called "toolType". I want these names to describe what they hold, with the dead duplicates gone, so the code can be maintained safely. Behaviour must not change at all.

Every public method here starts the same way. It captures methodName, then sets deviceMethod from this.GetType(), and sets baseMethod and basedeviceMethod from base.GetType(). Calling GetType through base still returns the runtime type, so all three strings have the same value. Only deviceMethod is ever read, in the catch block that passes it to ExceptionBAL.Exception and Helper.ErrorXml. The other two are dead. I will replace all three with one variable named className, because that is the value it holds. I prefer this to renaming all three and keeping them, since the extra copies only suggest there is a meaningful difference between them.

In ChangeOtherDriverStatus, assignPartiesCount starts at 0 and is never incremented. It is only used to index Rows[...] when reading respcode and description from the first row of "Table". Calling it a count is misleading, so I will rename it rowIndex. That matches the name I am using in the sibling pickup and assignment files. I am keeping it as a variable rather than inlining the literal 0, so every read keeps its current form.

Several other names describe something other than what they hold:
- In GetPayments, the tip percentages become tipOptions, and the loop variable becomes tipOption.
- In the unassign path, shutllTimePartyList holds the single party filtered by PartyId, so it becomes singlePartyList.
- The DefaultView named settings becomes driverView.
- The unused push-notification return value messagr becomes pushResult.
- CheckPartyIsAlreadyPaid builds its list from KeyValuesPayment("PaymentOption", ...) but calls it keyValPartyStatus and statusList. These become payment names.
- CheckPartyIsAssignedDriver reads "PartyId_Pk" into a variable also called keyValPartyStatus. That becomes keyValPartyIds and partyIdList.
- In SendShiftInDriverNotifications, driverName is read from UserId_Pk, so it becomes driverUserId.

messageId is the harder case. It starts empty and is passed to Helper.SendSmsEmail in the same argument position where the notification helpers in the other file use FromLocation. I am renaming all of these to companyName so the same argument has the same name everywhere. I still need to check that this name fits the SendSmsEmail parameter it fills. I also need to check whether messageId is assigned anywhere else in that method before I commit to the name.

Behaviour has to stay exactly the same, so I must preserve the side effects. Setting RowFilter on driverView still filters the table's shared DefaultView. SendMultiPushNotification must still be called even though its result is unused. The loop bounds (Length - 1) stay as they are, and the "58" payment check stays as it is. The comparisons against "-1" and "" also stay untouched. Each rename has to cover every use within its method, and I should make sure no new name shadows a parameter or field. key is a parameter in these methods, but not in the method holding the CreatePartyHistory loop in the other file, where the loop variable becomes partyId because it holds a party ID.

The same cleanup applies to the other files of this class and to the neighbouring pickup and assignment logic. Those files use the same placeholder pattern (ApiVersion, Cmpkey, statusId and so on), so I will apply className and rowIndex consistently there too. Where a doc comment refers to a renamed local, such as deList in the GetAllPickups summary, the comment must be updated as well.

There is nothing new to test, but the tests should confirm that behaviour is unchanged. The first row's respcode and description should still end up in ResposeCode and Description for each type branch. An exception should still be logged with the class name string. The gratuity list should still contain the same five entries in the same order. The build itself catches any rename that was missed.